The PrincessBubbleMap component is hard to read and maintain. It writes `base.gameObject` where plain `gameObject` would do, and it passes named arguments like `value: true` to SetActive. Start() builds a position vector that is never used. The aspect-ratio math in calculatePrincessX uses the meaningless names `num` and `num2`. I want the class cleaned up so its intent is obvious at a glance, with runtime behaviour exactly as it is today. No bubble placement, activation or click-blocking should change.

Today Awake registers the shared instance and deactivates its own GameObject through `base.gameObject`. Start switches the speech bubble on and clears the UIWidget's left anchor target. Along the way it builds a Vector3 copy of the transform position that nothing reads. Showing and hiding the bubble toggles every click blocker with `SetActive(value: true/false)`. calculatePrincessX derives an x offset from the screen aspect ratio. None of this is broken; the issue is noise. The `base.` qualifier adds nothing on a MonoBehaviour that does not shadow `gameObject`. The named argument is clutter. The dead vector makes a reader wonder whether positioning was meant to happen there.

I keep every change mechanical so behaviour cannot drift. Dropping `base.` resolves to the same inherited property. The unused Vector3 has no side effects, since reading transform.position only reads. With it gone, Start can call GetComponent<UIWidget>() and set leftAnchor.target to null in one expression. In calculatePrincessX I rename the locals to aspectRatio and aspectDifference and leave the arithmetic untouched. That keeps the 0.75 baseline and the 228, 68 and 0.1875 constants and the operator order, so results stay bit-identical. I am not naming those constants, because I do not know exactly what they represent.

Nothing outside this class needs to change, since no public signatures move. A useful check is that the computed x matches the old value at a few screen sizes, including 3:4, where the difference term is zero and the result is 228. Bubble activation and click-blocker toggling should be confirmed unchanged in play.